The grayscale snapshot is unreliable: copying the colour snapshot's pixels wholesale into the grayscale texture probably breaks, with an error or a garbled image, when the two textures do not hold the same number of pixels. The grayscale output should always cover exactly the snapshot-resolution square.

Right now I pull every pixel of aTextureColor with GetPixels, convert each to luminance with the 0.299/0.587/0.114 weights while keeping alpha, and push the whole array into aTextureGrayscale with SetPixels. That only works if both textures have the same pixel count. My guess is that the colour texture, filled from the render target, does not always match the grayscale texture's size. In that case the bulk SetPixels fails or lays rows out wrongly. The weighting itself is fine.

I'll walk x and y from 0 up to, but not including, itsSnapshotResolution. For each position I read the pixel from the colour texture, convert it, and write it at the same coordinate in the grayscale texture. That pins the output to a square of the snapshot resolution, whatever the source's full size is.

Per-pixel GetPixel/SetPixel calls are slower than one bulk copy. This runs once per snapshot, though, so I accept the cost. I still need to check that aTextureColor is at least itsSnapshotResolution on each side. If it is not, the out-of-range reads probably clamp or wrap instead of failing. The Apply call and the finished event stay as they are.

A test should snapshot and check several things: no exception, the grayscale texture matches the weighted luminance at sampled coordinates, alpha is preserved, and every pixel ends up with r, g and b equal.